When SEP posts a receipt back to the payment site, the callback marks the invoice paid as soon as the gateway's verify result is non-negative. It never checks that the amount actually paid matches that invoice. So a receipt for a small payment, posted with another invoice's ResNum, can settle a larger invoice. Verification should succeed only when the receipt's amount equals what the invoice owes. This includes proforma invoices stored without a Price, which owe their proforma's payable amount.

Today the callback loads the gateway's OtherProperty from oi.Pro_ID_Gateway. It then calls SepPaymentService.Verify with the TerminalId and RefNum taken from the posted form, and treats any result of 0 or more as success. Nothing ties the receipt to the invoice's amount, so another invoice on the same gateway can be paid with a cheaper receipt. I will pass the expected amount into Verify, which compares it with TransactionDetail.OrginalAmount from the verify response and returns -1 on a mismatch. Because that check happens inside Verify, the existing req >= 0 branch needs no change. I will also pass result.Name as the terminal rather than the posted TerminalId, so the terminal comes from the invoice's gateway and not from the form.

The expected amount is oi.Price when it is set. A proforma invoice, as the desktop stores it, has no Price. For that case I work out the payable total inside the same db block from BargehDetails and the Bargeh. I take the sum of Mablagh, add the rows with Dom_ID_Noe 669 once more, subtract the 665 rows, and subtract MablaghTakhfif when Taf_ID_Takhfif is set and the discount is positive. This should match the preview page's calculation, which I still need to confirm. When Bar_ID is null the lookups use 0 and the price comes out as 0. The tests should cover a 1000 receipt posted for a 125000 invoice, which must stay unpaid, and a Price-less proforma that verifies at its preview total.